When the time-study parameters object on this view model is swapped for a new one, for example after loading saved settings, bound UI elements keep showing the old values. The view should refresh whenever the whole parameters object is reassigned, so users see the settings that are actually in effect.

Right now TimeStudyParameters is a plain auto-property holding a SetupTimeStudyVM initialised to a new instance. Replacing the instance never raises a change notification, so anything bound through that path stays attached to the old object. The class probably already derives from a base that offers SetProperty, since the fix depends on it; I need to confirm that helper's signature and that it takes the property name as its third argument. I pass nameof(TimeStudyParameters) explicitly, not relying on a caller-name default.

The fix is to give the property a private backing field, timeStudyParameters, with the same default instance, and route the setter through SetProperty. The other auto-properties here, such as CalibrationParameters and measurementObject, have the same gap. I leave them alone unless a binding needs them, so this change stays small. A test should assign a new SetupTimeStudyVM and check that PropertyChanged fires once with "TimeStudyParameters". It should also check the getter returns the new instance, and the default is non-null.